The account/password dialog in the UserPopedom settings area still sets its account group box and its two text boxes with values from the older UStyle model: the group box uses the `Inside` draw type and the account and password boxes use the `NoInput` double-byte mode. The sibling forms, such as the change-password and cloud-user dialogs, are moving to the current UStyle model. This form should follow, so that it builds and opens in the designer against that model. It should draw its group box the same way as the neighbouring dialogs, and it should still keep double-byte characters out of the account and password fields.

The designer code for this form sets `t_grp_Account.DrawType` to `UGroupBoxDrawTypes.Inside`. It also sets `DoubleByteControlMode` to `DoubleByteControlModes.NoInput` on both `t_txt_Account` and `t_txt_Password`. Across the related forms, the same properties are being moved onto a smaller set of values. Group boxes that used `Rounded` or `DashDotDot` become `LineBorder`. Text boxes that used `Clear` become `DisAllow`, and `InputLength` becomes `None`. Those forms also move from `BaseForm` to `UBaseForm` and from `DialogSizes.Small` or `Middle` to `Standard`. The old members are probably no longer in the UStyle model this project now targets, which would leave this form not compiling. At the very least it would look different from its siblings.

For the group box I follow the other forms and use `LineBorder`. Any other style would make this one dialog stand out. For the two text boxes, the intent of `NoInput` is to stop double-byte characters from being entered into an account name or password. `DisAllow` is the value the change-password form now uses on its password box, so it is probably the matching meaning. I pick it over `None`, which in the registration form marks a field with no double-byte restriction. Everything else on these controls stays as it is: back colour, border style, locations, size, and `MustInput = true`. This file is designer code, so I only touch the enum values. I leave the layout alone so the designer does not regenerate unrelated lines.

It still needs a look whether this form's code-behind inherits `BaseForm` or uses the old dialog sizes, as its siblings did. A check should pin down that the form opens in the designer and at run time. It should also confirm that the group box draws with a line border, and that typing double-byte characters into the account or password box is refused while ordinary ASCII input still works.